The localization keys for the mod's UI text are written out as raw string literals everywhere they are used: the drag hint, the reset button label, the collapsed group's title and help text, and the raven hint. A typo in any of these would quietly fetch a missing key instead of the intended text, and nothing would catch it before a player sees the wrong label. I want each key to have one authoritative definition that every call site refers to. That way misspellings fail at build time and renaming a key takes a single edit. What players see should not change.

Right now the layout controller calls UiLocalization.Get with literal strings in several places. "rtc_drag_hint" is passed when the guide label is built and again when labels are refreshed. "rtc_reset" is used for the reset button text and again in the refresh path. "rtc_collapsed_title" and "rtc_collapsed_help" are used in UpdateHeader. The plugin file also passes "rtc_raven_hint" as the fallback when the configured hint text is blank. Each key is written at least once, and the drag hint and reset keys are written twice in this file, so nothing stops the copies from drifting apart.

I'm putting named constants on UiLocalization itself: DragHint, Reset, CollapsedTitle, CollapsedHelp and RavenHint. I'll switch every call site to use them. Keeping the constants next to Get means whoever reads the lookup also sees the full key list, and the translation table inside UiLocalization can probably use the same constants. I'm not changing Get to take an enum. That would alter its signature for a naming problem that constants already solve, and the existing string-keyed lookup stays compatible. The constant values have to match the current literals exactly, so that existing translations still resolve. The header still builds "[+] " or "[-] " plus the topic and the count, and the raven hint still uses the user's configured text whenever it is non-blank.

This also needs a sweep of the rest of the project for any remaining "rtc_" literals so that nothing is left behind. A test should check that every constant resolves to real text in each supported language rather than falling back to the key. It should also check that each constant still equals its old string value.